The inbox row factory still speaks the old vocabulary of the inbox model. The names for comment events, for the "this is my PR" reason, for the launch kinds, for the finished agent state and for the monospace flag on pills have been settled elsewhere in the app, and the factory no longer agrees with them. It needs to use the current names so the project builds and the inbox reads the same way the rest of the code does. Rows, pills, launch actions and archived-agent chips should behave exactly as they do today. This is an alignment, not a behaviour change.

Today the factory turns inbox PR items and archived agents into rows. It maps each InboxPrEventKind to an InboxRowKind and each row kind to an InboxPrLaunchKind. It builds ref labels that take a flag for whether the PR is the user's own. It filters comment and mention events to phrase comments and collect new comment ids. It adds a commit pill in a monospace font, and for archived agents it picks a Failed or Finished chip. All of these go through names that the model types now spell differently, so the factory falls out of step with them.

The cause is a vocabulary pass on the shared inbox types, not a logic fault here. The comment event kind is now Commented rather than Comments. The anchor reason for a PR the user wrote is Mine rather than Authored. The launch kinds are now named after what triggered them: ReviewRequested, Reply, CiFailure, PostMergeCiFailure, and Activity as the catch-all, replacing Review, FixCheck, FixPostMergeCheck and Address. The agent row state is Done rather than Finished, and the pill's monospace flag is Mono rather than IsMonospace. I update each use in place and leave the logic around it as it is.

I could add aliases or adapter mappings so the factory keeps its old names. That would leave two vocabularies alive, and the next reader would have to work out which one is real. Renaming at each call site is smaller and keeps the factory in line with the types it consumes. The switch expressions are the places to watch. They stay exhaustive in the same shape: LaunchKindFor keeps its default arm, which now goes to Activity, so ChangesRequested, Approved and any other row kind without its own arm land there as they did before on Address. The event-to-row mapping still sends the comment kind to InboxRowKind.NewComments, and NewComments and Mention still both launch Reply.

Comment events are read in four places: the event-to-row mapping, CommentPhrase, the pill loop that decides which event kinds get a pill, and the filter that gathers DetailExternalId values for new comments. All four have to move to Commented together. If one were missed, it would most likely fail to compile rather than silently drop comments, but I still go through each of them. The Count guard in CommentPhrase and the null check on DetailExternalId stay untouched. RefLabelFor still passes the draft check against PullRequestState.Draft. Only the reason comparison changes to Mine.

Outside this code, any other consumer of these enums and of the pill record, such as the detail pane, launch handlers and the agent chip rendering, probably needs the same renames. I'll check for leftovers across the project rather than assume this factory is the only user. Anything that persists or serializes these enum names by string would also deserve a look, since a rename there could change stored values.

Tests should pin the behaviour, not the names. A comment event should still produce a NewComments row that launches Reply and gets a pill. Check-failed and post-merge check-failed rows should launch their CI-failure kinds, and an approved or changes-requested row should fall through to Activity. A PR with the Mine reason and a draft state should still get the expected ref label. The commit pill should be flagged monospace and left out when the short SHA is empty, and the archived agent chip should be Done unless the agent failed.